After ReleaseAllResources, asking Manager.LoadResource for the culture that is already current does not reload anything. The shared manager is left with no resources, so GetString and GetObject stop returning values. LoadResource should always give back a usable manager, even right after a release.

Today LoadResource creates a new Manager when there is none. If one exists, it calls SwitchCulture only when CurrentCulture differs from the requested culture. ReleaseAllResources probably clears m_curResSet but keeps the culture. A later LoadResource with the same culture then skips the reload and hands back a manager with nothing loaded. The existing test only covers the path where SwitchCulture is called directly, which already reloads after a release.

The fix is to also treat a null m_curResSet as a reason to call SwitchCulture. I would rather not have ReleaseAllResources reset the culture, because that would change what CurrentCulture reports. I would also rather not rebuild the Manager, because callers hold the old instance. Whether SwitchCulture copes with a null resource set needs a look, though the existing test suggests it does. I'll extend that test: release, call LoadResource for the same culture, and assert that both GetString and GetObject on the original instance return the English title.